On the security preferences page, offline security settings are not saved. Switching between default and password-protected offline access, entering a new offline password, or toggling the prompt-for-offline-access checkbox does nothing once the page is saved. When reopened, the page also fails to show that password mode is active. These choices should take effect and show up correctly next time.

Right now the page decides whether to select rbEnhancedSecurity by comparing OptionManager.Options.OfflineSecurity against OfflineSecurity.Enhanced, and CurrentSecurityMode maps the radio button back to Enhanced or Default. The password-protected mode is probably named Password in the enum, so both places should use OfflineSecurity.Password; I'll confirm the enum members. The save method writes the auto-lock options (minimize, idle, timeout) and returns true. It never stores chkPromptForOfflineAccess and never applies a change of offline mode, so those controls look editable but have no effect.

I'll save PromptForOfflineAccess on every save, like the auto-lock options. For the mode, I won't just set Options.OfflineSecurity. Moving into or out of password mode probably means re-protecting the offline data, so I'll call OfflineManager.ChangeOfflineSecurity with CurrentSecurityMode, txtOfflineNewPassword.Text and the prompt flag. I'll make that call only when OfflineSecurityChanged is true, so an unrelated save doesn't redo offline work. I still need to check whether an empty or mismatched new password is rejected before save returns true. A test should check four things: choosing password mode and saving calls ChangeOfflineSecurity with Password, the typed password and the checkbox value; an unchanged mode does not call it; the prompt option is stored either way; and reopening the page selects the password radio button.